On the second invoice form, several event handlers are tied to controls that no longer match what the designer places on the form. The reset confirmation, the held-invoice lookup, the area-calculator and credit-period links, the tax and cess drop-downs, the more-options button and the sale-price box's suggestion grid therefore do not respond as they should. The form may not even build. Each action should fire from the control the user actually sees, the search button should open the held-invoice list rather than the help panel, and the form should behave like the first invoice form.

Today the partial class of InvoiceForm2 wires its handlers with Handles clauses naming NewDocButton, DocumentsButton1, TotalLabelLinkLabel, LastBillLinkLabel, SearchComboBox, NoteComboBox, TransportButton, ItemNameTextBox, PartyComboBox and ContactTextBox. The form's current layout probably uses different controls: CancelButton, SearchHoldButton, AreaCalculatorLink, CreditPeriodLink, ItemTaxComboBox, CessComboBox, MoreOptionsButton and SalePriceTextBox. A Handles clause that names a missing WithEvents field is a compile error in VB. Even where the old names happen to resolve, the logic fires on the wrong control. I still need to confirm each name in the designer file before relying on it.

The fix is to point each handler at the matching live control and leave the bodies mostly alone. The reset confirmation, with No as the default button, moves to CancelButton. The invoice link and the client link move to AreaCalculatorLink and CreditPeriodLink. The shipping dialog opens from MoreOptionsButton. The three sale-suggestion handlers (Enter, Leave, and the Up/Down toggle) move to SalePriceTextBox, because that is where past sales of the item to this client are useful. InvoiceForm is being rewired to the same names in parallel (CancelButton, SearchHoldButton, CreditPeriodLink, MoreOptionsButton), so keeping both forms aligned is the main reason to choose these targets.

Two handlers need more than a new Handles target. The search-button handler should open HoldInvoicesForm instead of HelpPanel, keeping the same guard that only calls Show(Me) when the form is not visible, so repeated clicks do not show it again. InvoiceForm does the same through My.Forms. I update the comment but keep the ShowHelpPanel method name, so nothing else that refers to it breaks. The drop-down handler that used to set _searchEdited now hangs off ItemTaxComboBox.DropDownClosed, so it should set the flag that suppresses the item-tax Enter logic, _skipItemTaxEnter. I need to check that this field is declared and read somewhere in the class. The note handler moves to CessComboBox and still sets _isCancelled, which looks odd, but I am only rewiring it here.

For the party and contact Tab-redirect pairs (FocusPartyOnTab, SuppressTabKeyInParty, FocusMobileOnTab, SuppressTabKeyInMobile), I see no sensible replacement control. I drop their Handles clauses and keep the methods, so the code stays available without binding to controls that are probably gone. The payment-type PreviewKeyDown and KeyDown handlers in the other part of InvoiceForm2 are being treated the same way. Deleting the methods would be tidier, but keeping them means the behaviour can be re-attached with AddHandler or a new clause if those boxes come back.

Edge cases follow from the existing bodies. The invoice link still does nothing when ItemTextBox is blank. The client link still copies the trimmed item text into SessionState.DocumentType. SearchItemsForClient still skips an empty item. HideSuggestions now hides TransactionsGrid when SalePriceTextBox loses focus, so I should check that clicking into the grid does not hide it before a row can be chosen. The Up/Down toggle starts unset, so the first press shows all sales.

A test should pin down the following. The form builds. Clicking CancelButton asks for confirmation and resets only on Yes. SearchHoldButton shows HoldInvoicesForm once, not the help panel. Closing the ItemTaxComboBox drop-down sets the skip flag. Entering SalePriceTextBox with an item shows past sales and Up/Down switches the list. Tab in the party and contact boxes falls back to normal tab order.